The report forms each create a plain print document, so any behaviour that all printed reports should share has to be repeated in every form. Every form's preview and print should use one common document type, with the shared behaviour defined in one place.

Today this form creates a plain PrintDocument in two places, in the preview handler and in the print handler, each time only when prtDoc1 is still Nothing. imprimir1 is attached only at that moment, so repeated clicks never hook it twice. Many other forms follow the same create-once pattern with their own prtDoc fields. I want every one of them to build the shared document type instead, so behaviour common to all reports lives in a single class. It is probably derived from PrintDocument, which would mean the PrintPage handler and the PrinterSettings assignments keep working.

Every creation site in each form has to change. Whichever path runs first fixes the instance that later clicks reuse, so missing either site would leave the type depending on click order. The field declaration can probably stay as PrintDocument if the new type inherits from it, but that still needs checking. A test should confirm three things: the document is the shared type after either path runs first, imprimir1 still runs once per page, and the counter resets between preview and print behave as before.